The "Trending movies" row on the home screen does not behave like the other movie rows. Now Playing, Upcoming, Popular and Top Rated can be opened as a full page and keep loading further pages. Trending appears to have a matching case for loading more, but the view model does not register it the way it registers the others. Trending should open and page through its results exactly as the other movie rows do. The row's data should also keep coming from the app's single TMDB service, which is now the shared service the view models receive.

In this view model the constructor fills pageToDataMapping with page names, each built with PageType.X.ToString(), mapped to their collections. The entries cover NowPlayingMovies, UpcomingMovies, PopularMovies and the rest, but TrendingMovies has no entry. Yet the trending row in mediaLists is declared with Page = "TrendingMoviesPage" and Container = TrendingMovies. The load-more switch also has a "TrendingMoviesPage" case that appends GetTrendingAsync(list.PageNumber) to the container. So the row is wired for paging, but any lookup that goes through pageToDataMapping by page name probably finds nothing for trending. That would explain why the row behaves differently from its neighbours.

The direct fix is to add TrendingMovies to pageToDataMapping, keyed as PageType.TrendingMoviesPage.ToString(). I put it first so the mapping follows the order of the rows on screen. Keying it with the enum matches the existing entries. It only works if the enum name turns into exactly "TrendingMoviesPage", the literal that mediaLists and the switch use. I still need to check that PageType has that member with that spelling. The other option is to drop the mapping and resolve containers some other way, for example from mediaLists directly. That would change how every row works, not just trending, so I am not taking it.

The second part of the work is the service reference. Every call here goes through a field named xb, and the name says nothing about what it holds. The view models now receive a TmdbService through the base constructor; CastDetailsViewModel already passes tmdbService into base(...). The service offers GetTrendingAsync, GetNowPlayingMoviesAsync, GetUpcomingMoviesAsync, GetPopularMoviesAsync, GetTopRatedMoviesAsync, GetPopularPeopleAsync, the six TV-show getters and GetMovieGenresAsync. The movie and people getters take a page number with a default of 1. Those names match what this file already calls, so switching from xb to tmdbService is a plain rename at every call site. That covers the genre load, each Action lambda in mediaLists, and each case in the load-more switch. Keeping an alias named xb would only hide the dependency. I still need to confirm that the base view model exposes the field under the name tmdbService, and that this view model's constructor forwards the service the same way.

Region and language work as before. The now-playing and upcoming rows still set ExtraInfo1 = reg, and ExtraInfo2 = lang=="All"?"":lang where they had it. The service itself reads Globals.Reg for now-playing and upcoming, and per its comment GetMoviesByUrl adds with_original_language from Globals.Lang. The load-more cases still pass list.PageNumber, so paging is untouched apart from the rename. The default branch of the switch still covers the TV rows, which have no explicit case here.

Other view models that used xb probably need the same rename, and the DI registration has to supply TmdbService. Those live elsewhere and need a look, but this file's calls must line up with the service's method names or it will not compile.

A test should pin down two things. First, opening the trending row's full page shows the trending items, just as opening Now Playing does. Second, loading more on that page appends the next page's results instead of replacing them or doing nothing. It is also worth checking that every Page string used in mediaLists for a row with paging has a matching key in pageToDataMapping, so a future row cannot silently miss its entry the way trending did.